Several output helpers misbehave quietly. The business-day date calculation ignores whether the date lookup worked, so a failure can hand back an empty default date as if it were real. An account mask pattern longer than the account number produces no pattern at all instead of one cut to fit. The stored-procedure lookup leaves its command undisposed and still runs the reader after an earlier failure. Errors should surface, and long patterns should still apply.

In the business-day helper, GetBusinessDays fills a DateTime array and the last slot is returned, but its result is thrown away. If the call fails, that slot may still hold default(DateTime), and the caller gets a plausible-looking wrong date. I want the failure raised, so I call Assert on the returned result rather than comparing the slot against default, which a valid date could also equal and which hides why it failed. The daysToAdd of 0 case still indexes slot -1 and throws; I leave that as it is here.

In the pattern split code, the branch after the first case only copies the pattern when m_patternSplit.Length equals accountLen. A longer pattern falls through and newList stays empty. I turn that branch into a plain else that copies the first accountLen elements. For an equal length this gives the same output as now; for a longer one it trims the pattern to the account number's length. I should check that the earlier branch really covers every shorter pattern, since the plain else now takes every case that branch does not.

In the stored-procedure lookup, the IDbCommand from CreateCommand is never disposed, so I make it a using declaration. CreateDataReader is also called even when result has already failed. I guard it with result.IsSuccess so a failure is not followed by a reader call. Tests should pin the long pattern being trimmed, the equal-length pattern staying the same, and a failed business-day lookup throwing instead of returning a default date.